The four police officers, who fall one by one and fail the level when the fourth dies, are built into every level. They should only exist in level 2. Even there, killing the enemies does not reliably stop them, because they only respond when the melee enemy reports that all enemies are dead. Please limit the police set piece to level 2. Make it stand down when that level's enemies are all dead, whichever one dies last: melee, ranged or the practice target. A player who clears the level should never lose it to the police timer.

Right now the level builder creates `Police1` to `Police4` in the middle of the missions setup, with no check on the level. Each officer gets an animator controller with `Fire`, `Die` and `Breathing_idle` states. Each also gets a `PoliceRandomFire` whose `LevelFailedEvent` calls `gm.LevelFailed_Direct(1)`. So every loaded level runs a countdown that can fail it. The only thing that stops the officers is a listener on `EnemyMelee`'s `OnEnemyDeadAlternate.AllKilled`.

That listener is the second problem. If the melee enemy is not the one whose death completes the set, the officers probably never hear about it. `AllKilled` is likely raised from whichever enemy's component sees the last death. The enemy builder is also changing so that every enemy gets an `OnEnemyDeadAlternate`, and melee now fetches it with `GetComponent` instead of adding its own. So I want the police to listen on `EnemyMelee`, `EnemyRanged` and `Target`. I still need to check that `Target` carries that component too, since `Go<OnEnemyDeadAlternate>("Target")` depends on it. `AllEnemiesDead` may then be called more than once, so I'll confirm it is harmless to repeat.

For gating, the file already uses a level constant, `CutsceneLevel = 3`, for the level that opens with cutscenes. The matching shape is a `PoliceLevel = 2` constant beside it and a `Police()` method called only when `Application.loadedLevel` equals it. I'll do that rather than build the officers everywhere and deactivate them elsewhere. Inactive officers would still be found by `Go`, could still be wired to the fail event, and would keep showing up in other levels' tests. `Police()` uses `gm`, so I need to make sure it is reachable outside `Missions()`. It is probably a static field, but that needs a look. The header comment should also say that level 2 holds the police set piece.

Tests are the main thing to update. Police tests must load `PoliceLevel` explicitly. Before loading, `GameObject.Find("Police1")` should be null in the default level, which pins the gating. The stand-down test should kill the enemies through real gameplay, not by invoking `AllKilled`: `GetHit(100, true)` on melee and ranged, and `TargetHit()` on the target, with ranged dying last. Then, after the wait, no officer has died and `Police1` is back in `Breathing_idle`.

The fourth-death test should also restart the level and confirm the fail panel appears again. That shows the officers are rebuilt on reload of the police level. The radar test that killed `EnemyMelee` may need to kill a different enemy, because melee's death now carries more wiring. Other levels' tests should no longer see police at all.